When the media connection is swapped for a different one, or a connection failure happens while jobs are being processed, the protocol connection can hang. The old media connection keeps its event handler, retries continue after the protocol object is gone, and threads waiting for pending jobs to be queued never wake. Connection changes and failures should release everything cleanly.

The block that detaches the previous media connection only runs when the incoming mediaConn is null. If a caller passes a new, non-null connection, the old this._mediaConn keeps its event handler and is never released. The right test is whether the new value differs from the current one, so replacing a connection detaches the old one too, and setting the same instance again does nothing. The null case still works, because null differs from any existing connection, and the inner check on this._mediaConn != null still guards the detach.

In the job retry loop, TriesLeft and DoneOK decide whether to keep going. If _protocol is cleared during a teardown, the loop still tries another attempt. I will also stop the loop once this._protocol is null. The incoming-jobs routine returns early on _xConnectionFailureIndication and on the failed, inactive or disconnected checks without signaling ev_JobsPendingToQueue. Whoever waits on that event probably blocks, so each early return needs to Set it first. Tests should cover: replacing the connection detaches the old handler, retries stop when the protocol is null, and the event fires on both early-return paths.